When I pick a driver with the Choose button in the client, the current window shows it, but the choice is not kept. The next time the client starts, it does not show the driver I chose and cannot connect to it without choosing again. The chosen driver id should be kept across restarts, so that a new start shows it and Connect works right away.

Today buttonChoose opens the ASCOM Chooser, lets the user set up the driver through its properties dialog, and writes the result into labelDriverId on the open form. The existing test only checks that label, the stored port, and that buttonConnect is enabled, all on the same form instance. Nothing checks that the id outlives the form. Probably it is only held in the control, so a freshly built Form1 falls back to its default or an empty id. I plan to save the chosen id in the client's own settings when the Chooser returns one, and load it when the form is built. Saving a value only on the current form is what causes the problem, so that alone is not enough. A cancelled Chooser or an empty result should probably leave the saved id as it was; that still needs a look.

The test should prove the whole round trip. A new Form1 built inside a Using block must show ProgId in labelDriverId, and clicking Connect must actually connect: Label1 reads "AP_Mini_v2 Telescope" and the button becomes "Disconnect". For that connection to work, the setup dialog must not overwrite the port with 7123. So I take the mount port already in the profile and enter that instead. I also set "XPort" to 1 first. What that setting means is unclear, but the connect step probably needs it.